On the ticket sale screen, the "Chọn mua theo" (choose purchase by) group at the top is too short, so its contents probably look cramped or clipped. It should be taller so everything inside shows cleanly. The "Ga đi" and "Ga đến" station groups below it should still sit directly under it, with no overlap or gap. This matters now that the screen is opened from the main menu.

Right now grpChonMuaTheo is docked to the top at 360 by 60. grpGaDi follows at y 60 with height 200, and grpGaDen at y 260 with height 300, all docked Top. Sixty pixels is not enough room for what the first group holds. I am raising its height to 90. Because the three groups stack by Dock Top, the real positions at runtime come from the heights and dock order, not from the stored Location values. Still, I want the serialized Location values to agree with what the designer lays out. So grpGaDi moves to y 90 and grpGaDen to y 290. Each shift is 30 pixels, which equals the height increase. The widths stay at 360, and the other two heights stay at 200 and 300.

I prefer a fixed height over AutoSize or shrinking the inner controls. It is the smallest change, and it keeps the layout predictable. The stack now ends at 590 instead of 560, so the form's client height and anything docked below grpGaDen still need a look for clipping or scrollbars. A check should open the form and confirm three things: the first group's contents are fully visible, grpGaDi starts right at its bottom edge, and grpGaDen follows grpGaDi without overlap.